The main window's three-pane layout needs to keep restoring the user's saved splitter positions after the shared helper API is updated. The helper that cleans up the stored relative positions before they are handed to the splitters has a new name. The layout must keep using it, so panel sizes come back as saved and no bad stored value ends up applied.

Today the view nests three horizontal splitters. `_centerSplitter` holds the Xplorer and Maps control containers, `_rightSplitter` holds the centre splitter and `_right`, and `_leftSplitter` holds `_left` and the right splitter. All use `FixedPanel = None`, and each takes its `RelativePosition` from `_relPositions[1]`, `[2]` and `[0]` respectively, passed through `Fix()` first. The same update renames a lot of the API this code touches (for example `NotifyUpdate`, `GetLoadedMarks`, `SetWindowTitle`). The sanitizing extension on these stored values is now called `DecimalSafe()`, so the three calls here have to follow it. Keeping the old name would probably not compile, or would leave a stale helper in use.

I am changing only the helper call. The index-to-splitter mapping, orientation, fixed-panel setting, nesting and the `SizeChanged` hookup stay as they are, so the saved layout means the same as before. I still need to check that `DecimalSafe()` treats values the way `Fix()` did, whatever that covered: out-of-range, non-finite or culture-formatted values, for instance. A test should pin down that saved ratios come back on the matching splitter. It should also cover that an odd or extreme stored value still gives a usable split rather than a collapsed or invalid pane. Any other callers of the old helper need a look too.